The four-player poker job test (the "domino1" account at UIGame4PlayerPokerGame) checks that a round is recorded on the server and then stops. It waits eight seconds and prints the screen, so it asserts nothing about what the player sees after the round. The test should pin down the settlement. The player's seat at the table should show the take-in of 40,000 less the bet plus the win. After the player leaves the table and goes back to the lobby, the lobby balance of 100,000 should have moved by the same amount.

Today the test logs in, buys in through TakeCoinPageForVertical/mBuyBtn, and runs the loop until `account.Rounds.Count > 0`. Then it runs the loop for eight seconds and writes the screen to the console. A client that shows the wrong chips after a hand, or fails to carry the result back to the lobby, would still pass. The server's RoundRecord already has Bet and Win, so the expected numbers can come from `account.Rounds[0]`. I don't need to work out the hand on the client.

The hard part is finding the player's own seat. The table rotates so the player sits first. I don't want to hardcode a seat path that depends on that layout, so right after the buy-in I wait for a mNickName text under mUIGame4PlayerPokerGame that reads "domino1". I take that line from the screen dump and keep the prefix before "/mNickName". That prefix plus "/mChipsText" gives the player's chip label whatever its index. It has to be captured before the round starts, while the nickname is sure to be there. After the round, I wait up to 20 seconds for that label to show `mp.bds(40000 - round.Bet + round.Win)`, because the result animation takes time.

Next comes the way out: UIGame5Root/mBackButton, then Game5BackPageForVertical/mBackToRoomButton, then the confirmation MessageBoxPageVertical/mOkButton. The names say Game5 even though the table is Game4. I think the table reuses those pages, but that needs a check when it runs. Finally, UIPlayerInfo/mChipsText should read `mp.bds(100000 - round.Bet + round.Win)`. That shows the leftover take-in went back into the balance. If more than one round gets recorded before the test leaves, the figures would be off. The test only uses the first round.